The root namespace is moving from Fenvelia.Dorlaria to Fenvelia.Mikro across the project. The YeniCariOlustur page still declares and imports the old namespace, so it no longer lines up with the renamed code it depends on. It needs to match the new root.

Right now YeniCariOlustur sits in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It imports Fenvelia.Dorlaria.CariHesaplar, Utility, and the XamarinForms Gorunumler.Parcalar and Gorunumler.Secim namespaces. The surrounding code is moving to Fenvelia.Mikro. Pages like EvrakGirisiDetay, CariDetayiEkstreYeni and ZiyareteBasla, and the CariAdresSecimi popup, now declare or import Mikro namespaces. That leaves this page pointing at namespaces that probably no longer exist. I only swap the root segment and keep every sub-path as it is, so each using still names the same logical area, only now under Mikro.

Because the class is partial, the XAML x:Class and any generated partial have to use the new namespace as well. If they don't, the two halves split into separate types and InitializeComponent breaks. I still need to check the XAML file and any fully qualified Dorlaria references elsewhere. There's no behaviour to test here. What pins the change down is a clean build and the page opening normally.